When bids are entered on the Calcutta manager with the buyer's city and the Detailed Report is previewed, the report goes wrong. The preview's pages do not come to an end, and the city carries padding characters. The report should end normally, and each bid should show its owner, wager and clean city line, so the printed record can be trusted.

PrintCalcDet builds the report body from each entry's TWagerContact, TWagerAddress and TWagerCity, trimming each one. The manager pads the city with Chr(0), and Trim does not remove those characters. So the nulls end up in the report text, and that is probably what keeps the preview from finishing. I will fix this where the report reads the city. I take the first 25 characters, strip vbNullChar, trim, and use that value both in the emptiness check and on the printed line. Changing the manager to pad with spaces would leave cities that are already stored with nulls still broken, so handling it on read covers both.

For the test I want a manager with three bids, each with a city, then a Detailed Report preview. The test should assert exactly one page. It should also check each "Owner: … Wager: $5x.00" line, and that " Town k" is followed directly by vbCrLf with no leftover nulls. To do this from this class, the PrintTests helpers Started, PrintWindow, Preview and Done need to become Friend. Preview also has to cancel after 20 pages, so that a report that never ends fails the test instead of hanging it.